Two problems in online play. First, pressing back on the "waiting for opponent" board after creating a match leaves the host network running, so the player cannot find and join a match afterwards. Second, the ANGLE button is not shown correctly during an online match. It should appear, marked off, while it is the opponent's turn, and it should go away when it becomes your turn. Both should be fixed and covered by tests.

When you create a match, the host starts: NetworkManager.singleton.isNetworkActive becomes true while OnlineGame.isOnlineGame stays false, and the waiting board is shown. Backing out of that board probably only swaps boards and does not stop the host. The network then stays active, and a later find-and-join cannot start a client. The fix is to stop the host or client in the back handler for the waiting board. Handling it there is better than handling it lazily in the join path, because the state is wrong the moment the user leaves. I need to check that stopping does not also tear down anything the menu still uses. I also need to check that a second create or join after stopping starts cleanly.

For the angle control, the defence view on the opponent's turn should show button_angle labelled "ANGLE (off)". When the turn comes back and the view returns to throw, that label must go. The tests extend the existing online flow. The first asserts the label on the opponent's turn and asserts it is absent on your turn. The second backs out of the waiting board, waits, and asserts the network is inactive. It then finds and joins a match and expects "text_mode: ONLINE MATCH". That pins down that the second connection really starts.